Several helper methods in the shared Helper class are harder to read than they need to be. Some store a value in a temporary just to return it on the next line. Others, notably the line–plane intersection routine, use names like dot, dot2 and vector that say nothing about what the values mean. The same opaque naming (num, flag, array, component) appears in other gameplay, UI and rendering classes. I want these methods to read clearly, with names that say what each value is. Behaviour must not change at all, since these helpers are called from many places.

The Helper class has a recurring pattern. A method computes something, assigns it to a local such as result, dict or owner, and returns that local right away. The JSON-loading method returns the deserialized dictionary this way. So do IsTransformInFieldOfView, IsPositionInFieldOfView, GetGameplayObjectOwnerComponent and the raycast path check near the end of the class. The temporaries add lines and a name without telling the reader anything. Returning the expression directly is equivalent, because each local is assigned once and used once.

The line–plane intersection routine is worse, because its names hide the maths. It computes the dot of (planePoint − linePoint) with the normal, which is the numerator of the parametric solution, and stores it as dot2. It computes the dot of lineVec with the normal, the denominator, and stores it as dot. Then it divides dot2 by dot. Anyone checking the formula has to work out which is which. I'll rename them dotNumerator and dotDenominator, and rename vector to lineOffset, since it is lineVec scaled to the solved length and added to linePoint. The rest stays exactly as it is: the early zeroing of intersection, the Mathf.Abs(...) > 0.01f parallel threshold, the call to SetVectorLength, and the true/false returns. I'll keep the separate declaration of the denominator rather than folding it into an initializer. That keeps the change purely about naming and makes it easy to review.

I could push further, for example by inlining length, merging declarations, or simplifying the long viewport-bounds condition. I'll hold back. The goal is zero behavioural change in widely used helpers, and rewriting the bounds expression risks flipping a strict comparison. The existing comments about the 0.1 margin, the z > 0 check and the 0.2 m ray offset stay accurate with the new code, so they stay unchanged.

The same clean-up goes into the other classes that use generic names. In MoviePlayer, component becomes listener. In the decal renderer, num becomes a count of drawn "both" decals. In IsPopUpOpen in UIPopupManager, flag becomes isOpen. In NPCNemesisPawnController, num and num2 become stance and previousStance, and array becomes specialPatterns. In HornTurretPhase, array, array2, num and num2 become per-pattern id arrays and index. One small edit in NPCNemesisPawnController is semantic in form only: `eNemesisSpecialPattern != 0` becomes a comparison against ENemesisSpecialPattern.None. That holds only if None is the zero value, which the current initialization and comment strongly suggest, but I'll confirm it in the enum definition. In HornTurretPhase, reusing the name index in sibling if-blocks is fine because each block has its own scope. I still need to check for any shadowing conflicts.

For tests, the key thing to pin down is that results are identical. For the intersection routine: a line crossing a plane at a known point gives that point, and a line with |dot| ≤ 0.01 against the normal returns false and leaves intersection at zero. For IsPositionInFieldOfView: points just inside and just outside the margin, and a point behind the camera. For PlaySpecialPattern: an unknown name and the None name both return false.